The client code in the database context factory and the plugin setup uses throwaway local names like `connectionString2`, `fac` and `cp`, which hide what each variable holds. Renaming them to descriptive names, with no change in behaviour, would make the code easier to read and maintain.

In the factory method, when `_loginManager` is null, the code builds a `SqlConnectionStringBuilder` from a fixed SQLEXPRESS string and passes its `ConnectionString` to a new `ClientDbContext`. Otherwise it uses `_loginManager.ConnectionString`. The local is called `connectionString2`, but it is a builder, not a string, and the "2" suggests a second variant that does not exist. I'll rename it to `connectionStringBuilder`. The literal, the null check and the fallback to the login manager stay exactly as they are, so behaviour does not change.

The same cleanup belongs in the plugin class. `fac` becomes `dbContextFactory` and `cp` becomes `clientService`. The redundant `(VersionRange)null` cast in the dependency declaration becomes a bare `null`. That cast only compiles away if the overload is unambiguous, so I'll confirm it still builds. Each renamed local is used only within its own method. No test needs to change. A build plus the existing startup and shutdown paths are enough to confirm nothing moved.